In the car selection menu, stepping forward through the cars leaves the earlier Back arrow visible, so more than one Back button can show at once. Each car should show only its own Next and Back arrows. Going forward and then back should leave the menu exactly as it was for the first car.

Today `AssertCar` only checks that the expected arrows are present. For a given car it checks that Next(car+1) is shown when car < 5 and that Back(car-1) is shown when car > 1. Nothing checks that the other arrows are hidden. Each forward step in `MenuManager` turns on the new Back but does not turn off the one before it, so a stale Back1, Back2 or Back3 stays on screen unnoticed. I'm making each step hide the previous Back. While I'm there, I'm also stopping the stat-bar coroutines once a different car is picked, so an older fill run can't keep writing a bar after a newer one starts.

The test should pin down the whole arrow set, not just the expected members. I'll loop i over 1..4 and assert that Next(i+1) is shown exactly when i == car, and that Back i is shown exactly when i == car-1. I'll also add a round trip: click Next2Function, then Back1Function, wait 0.5 so the bar animations can settle, and then require `AssertCar(1, true)` to hold just as it did when car 1 was first shown.